In the config-card code, a card scan stores its result in a local variable that is never read. Boolean `Contains` checks are also written with a redundant `== true`. These draw compiler and analyzer warnings and make the intent harder to see. The code should read cleanly and keep exactly the same behavior.

Right now the code calls `programmer.ScanFieldForCard()` and assigns the result to `CardInfo cardInfo`, which nothing uses. The comment already explains why: the scan exists only so a missing card fails here, as CardNotOnReader, before any key lookup. The unused local therefore adds nothing except a warning. I'll keep the call and drop the assignment, so the scan still runs and can still throw `ArtemisMessageException` inside the same try. I won't remove the call entirely, because that would lose the early card-presence failure.

In the same file, the ICE selection compares `Contains(iceSubstring)` to `true`. `Contains` already returns a bool, so comparing it to `true` is noise. The fallback order stays as it is: `newSnmpConfig` first, then `currentSnmpConfig`, then "ICE9999".

The sibling config-card files have the same discarded-scan pattern, so they need the same treatment. Nothing observable should change. A test could confirm that a missing card still yields the CardNotOnReader path and that ICENumber resolves in the same order.